The drag-and-drop handler for the product group tree uses variable names that say the opposite of what the variables hold. The group under the drop target is called `sourceParentGroup`, and the dragged node is called `involved`. Anyone reading the reparenting logic for "insert into", "insert after" and "insert before" has to work out again which group is moving and which is the destination. That makes mistakes likely when the code is changed. The names should state their roles plainly, and the drop behaviour should stay exactly as it is.

When one row is dragged onto a node, the handler casts `e.DraggedRows[0]` to a `TreeListNode`. It reads the `ProductGroupTable` from `e.TargetNode.Content` and takes the dragged group's current `Parent` as `oldParent`. Then it builds a fresh `ProductGroupTreeTable`. For `InsertRowsIntoNode`, it copies the old `SeqNb` and points `Id` at the target group. For `InsertRowsAfter` and `InsertRowsBefore`, it first refuses when the target's `ParentId` is 0, showing the "errorCantMoveToProductLevel" warning and setting `e.Handled`. Otherwise it uses the target parent's `SeqNb` minus or plus 1 and the target's `ParentId`. In every case that is not refused, it deletes the old parent row and saves the new one. The confusion comes only from the names. `sourceParentGroup` is actually the drop target's group, not the source, and `involved` says nothing about its role.

I will rename them to `draggedNode` and `targetGroup` and leave every expression otherwise untouched. A restructure is tempting, because the three cases repeat the same delete-and-save tail and the after/before branches are near copies. But I want this to be a pure rename, so review stays trivial and the `SeqNb` arithmetic and the `ParentId == 0` guard cannot drift. The odd indentation of `e.Handled = true` can wait as well. The same kind of cleanup is going on in neighbouring controls and forms, where handler names and locals are renamed to match what they refer to.

Since behaviour must not change, I only need to check that every old reference is replaced inside this handler and that nothing else uses these locals. A quick drag-and-drop check should confirm that all three drop types still produce the same parent and sequence number as before. It should also confirm that dropping before or after a top-level group still shows the warning.